On the price alerts page, undoing an alert removal can fail without anyone noticing. For a company alert, the restore runs in the background and its failure is thrown away, so the user believes the alert is back when it is still gone. For a portfolio alert, a failed restore escapes from an async callback, which can crash the app. The user should be told when a restore fails. A restore that went through should not be reported as failed just because the follow-up refresh of the user's data failed.

Today both removal paths, company and portfolio, call After with an undo callback. For company alerts the callback is a plain Action that starts SetAlertQuiet and discards the task it returns. SetAlertQuiet calls the mutation, then Session.RefreshUser, then Nav.Refresh, and it catches nothing. Its doc comment even says it does not catch errors. If the mutation fails, the exception stays on a task no one looks at, and the user never learns that the alert stayed removed. For portfolio alerts the undo is an async lambda passed where an Action is expected. An exception thrown there has no awaiter and can take the process down.

The fix could go in After, by wrapping every undo there. But After takes a plain Action, and it cannot observe the task the company undo discards. Each undo should report its own failure. In SetAlertQuiet and in the portfolio lambda I wrap the mutation in a try/catch and show "Couldn't restore the alert. " followed by ErrorText.UserMessage(error). That matches the existing "Couldn't remove the alert." message. Inside that, I wrap Session.RefreshUser in an empty catch. The restore has already succeeded at that point, so calling it a failed restore would be wrong. The comments say After treats a failed refresh the same way, so this keeps the two consistent. Nav.Refresh still runs after a refresh failure, so the page redraws from whatever state it has.

SetAlertQuiet still shows no confirmation on success, so it still cannot offer a second undo. Its summary comment needs a rewrite, because it currently claims the method does not catch errors. I also extend the inline comment at the company call site and add one at the portfolio call site explaining why the catch exists there. Nothing outside these methods needs to change.

Tests should check three cases. When the restore mutation throws, for both company and portfolio undo, the restore-failed message appears and nothing escapes. When RefreshUser throws after a successful restore, no error message appears and Nav.Refresh is still called. When the restore succeeds, no second "Alert removed." confirmation is shown.